The character preview in the main dialog can show the wrong armour, helmet, shield or weapon look. When it builds the preview from the equipped items, each image index, from the item's base image or from its per-level look, is forced into a 16-bit unsigned value. An index that doesn't fit in that range probably wraps around and points at an unrelated sprite. The preview should use the item's image index exactly as the item defines it, so every equipped piece appears as it does in game, whatever its index.

The preview code works through each equipped item in turn. For armour, helmet and shield it switches on a level value. Cases 1 to 10 read LevelItemLooks at index 0 to 9, and the look is used only when that entry is greater than zero. The default case falls back to realItem.Image. The weapon branch ends the same way, with weapon taken from realItem.Image in its default case. Each of these assignments casts the value to ushort before storing it in the local armour, helm, shield or weapon.

That cast is the problem. If the target locals hold a wider type than ushort, the cast drops everything above 16 bits, and an image index past that range quietly turns into a small, wrong one. If the locals and the source fields already share a type, the cast does nothing and only hides the types in play. In both cases the explicit narrowing should not be there. The sibling assignments point the same way: wingEffect and weaponEffect take LevelItemLooks-adjacent values, LevelItemGlow and Effect, with no cast at all. Only the look indices are narrowed.

I will delete the (ushort) cast in every one of these assignments and keep everything else: the switch structure, the per-level index mapping, the greater-than-zero guard and the wing and weapon effect fallbacks. I could widen the cast to another explicit type, but that repeats the same fragility, because the cast would have to track the field type by hand. A plain assignment lets the compiler check the types. I am not touching the ten near-identical cases either. Collapsing them into one indexed lookup is tempting, but it is a separate cleanup, and it would mix a behaviour fix with restructuring in code that is already hard to review.

There is one compile-time risk. If any destination local is itself declared as ushort while the source is wider, dropping the cast will fail to build. Before settling on this I need to check the declarations of armour, weapon, helm and shield in this method against the types of ItemInfo.Image and LevelItemLooks, and confirm they are compatible without narrowing. If they already match, the edit needs nothing else. I also want to see what eventually consumes these locals, probably the drawing of the preview character, to make sure it accepts the full range and doesn't narrow the value again later.

Edge cases stay as they are. A LevelItemLooks entry of zero still leaves the previous value in place, and a level outside 1 to 10 still uses the base image. A value that was already below the 16-bit limit comes through exactly as before, so items with ordinary indices look the same. Only indices above that limit change, and they now point where the item data says they should.

A test should build a preview for an item whose Image, and separately one LevelItemLooks entry, is larger than 65535. It should assert that the armour, helm, shield and weapon values passed on to drawing equal those raw numbers rather than their truncated remainders. A second check should use a small index and confirm the result is unchanged. A third should confirm that a zero look entry still leaves the default image in place.